Scene objects, prefabs and creatures are built by several static builders that each apply Unity's serialization defaults (null arrays and strings becoming empty) in their own way, sometimes twice. Objects should get those defaults once, from one shared place, so they behave consistently.

Right now Objet places the object through Game.Place and then runs its own Serialized helper, which calls Game.Fill on every component. The creature and generator builders have their own copies of this: private Prefab and Child helpers, a Defaults routine in Creatures, and a reflection loop over PNJ's array fields in Generators. Game already has Prefab and Child that build the object through Equip, which probably applies the defaults already. If so, each component here gets filled a second time, and the separate copies can drift apart. For example, Defaults skips IsInitOnly fields, and I can't tell whether Fill does the same.

So I'll make Objet just return Game.Place and drop the extra pass. That also leaves System.Reflection unused here. Game.Prefab and Game.Child become public so Generators and Creatures can use them, and their local helpers and Defaults calls go away. I still need to confirm that Place and Equip really fill every component, including MonoBehaviours added before placement. A test should build a scene object and a creature and check that their public serialized arrays are empty rather than null, and their strings are "" rather than null.